The beam reinforcement code calls the model's writer services through names that say nothing, such as `SkZqs7Jkb()`, `xdQAH0pTv()` and `oieiDr9xW()`. Their methods are just as opaque: `mxwHl4KSY`, `UoYhPEtV5`, `LYKVC0rCp`. Another placement module reaches the same services under a different vocabulary. You cannot read a call site and tell whether it creates an element, builds a solid, adds a bar or adds a distribution. Each service and each operation should have one descriptive name, used the same way in every caller. Behaviour must not change; the goal is code that can be read and maintained.

The beam drawing code goes through `Reinforcement` to reach three services, each behind an accessor with an unclear name. `SkZqs7Jkb()` returns the object that appends the beam element (`xdQAH0pTv`), its solid bodies (`SkZqs7Jkb`) and its solid section (`UoYhPEtV5`). `xdQAH0pTv()` returns the object that builds a swept body from a profile (`SkZqs7Jkb`) and a box from two corner points (`UoYhPEtV5`). `oieiDr9xW()` returns the rebar writer, which adds a bar from segments (`LYKVC0rCp`), a free distribution from vectors and angles (`oieiDr9xW`), and a zone distribution between two points (`mxwHl4KSY`). A sibling rebar-drawing module uses the same unclear names, and a placement module calls `GetTModelForRebarPlacement().Place` and `GetRebarFactory().CreateShape`/`CreateRadialPlacement`/`CreateDiscretePlacement`. So one API has two vocabularies.

The fix is one set of names that describe what each call does, applied in every caller. The accessors become `GetElementWriter()`, `GetSolidBuilder()` and `GetRebarWriter()`. The operations become `TryAppendElement`, `AppendSolidBodies`, `AppendSolidSection`, `CreateSweepBody`, `CreateBoxFromPoints`, `AddBarShapeSegments`, `AddFreeDistribution` and `AddZoneDistribution`. Alongside these come `SetShapeCoordSystem`, `AddParameterBar` and `AddParameterBarDetailed`, which the other modules use. I am not adopting the placement module's existing names. "Factory" and "Radial/Discrete placement" describe the distributions less accurately than free versus zone distribution, and "Place" hides the fact that it sets a coordinate system. The only change is the names, so argument lists, out parameters and call order stay exactly as they are.

The main hazard is that the short names collide. `SkZqs7Jkb` is an accessor on `Reinforcement`, a method on the element writer and a method on the solid builder. `oieiDr9xW` is an accessor, a rebar-writer method and an element-writer method, and each has a different meaning. `xdQAH0pTv` is both the solid-builder accessor and the element-append method. The rename must follow each symbol, not its text. Fields such as `olas[i].SkZqs7Jkb`, `olas[0].LYKVC0rCp` and the `_g.*` members belong to other types and must stay as they are. A textual replace would break them or silently rename the wrong overload.

The surrounding behaviour has to survive exactly. `DrawingId` is still set only when `TryAppendElement` succeeds, and `Element` is still passed along otherwise. `AppendSolidBodies` still depends on `BarIds` and `SupportBarIds` having been filled by the section and support steps. The `ConnectedBoth` path still adds a second box through `CreateBoxFromPoints`. After `AddBarShapeSegments`, `_newRebar.StirrupType` is still set, and the distribution-index out values keep their meaning. I also keep the existing comments about `rob` not being null-checked, because they describe behaviour this rename does not touch.

Beyond this file, the interface or class definitions behind these accessors need the same names. So do the rebar-drawing and placement callers, and probably any other module that uses `Reinforcement` or `ro3dModel` this way. I still need to check whether anything outside the solution binds to the old names, for example by reflection or through COM. If something does, compatibility shims would be needed.

A test should show that behaviour is unchanged. Building a beam with supports, stirrups and zone distributions should produce the same element id, the same solid bodies and the same distribution indices as before. That should hold in particular for the free-distribution and zone-distribution paths, where a wrong overload would show up. A compile across all callers is the first check that no reference was missed.